The user-listing queries in the organization module build their WHERE clauses by writing condition values straight into the SQL text. A name containing a quote can break the statement, and values reach the database as text rather than typed values. User listings and user counts should pass condition values to the database as parameters, as other data-access code is moving to, with paging still applied.

Right now both the user list and the user count call SqlBuilder.BuildSqlWhere(query), which returns a WHERE string with the values written into it. The list goes to DB.GetDataTable with query.PageIndex and query.PageSize. The count wraps the statement with BuildSqlCount and runs DB.ExecuteScalar with no parameters. The reworked SqlBuilder now only offers BuildSqlWhere overloads that take a parameter collection and put each value into it. So these callers have to change anyway, and the dept access code needs the same change.

In each method I create a fresh ParameterEntities, which needs the Common.Entities using, and pass it to BuildSqlWhere. For the list I call GetDataTable(sql, parameters, query), the same helper that Access.GetEntities uses. I prefer it to a paging overload on DB because it probably takes paging from the query, so the parameterized path and the paging path stay together. I still need to check that this class inherits that helper. For the count I pass the parameters by ref to ExecuteScalar. BuildSqlCount only wraps the statement, so the parameter names still match. The list and the count must each build their own collection and must not share one. A test should cover a user name containing a quote, a Like filter, and check that the page rows agree with the count.